When a small lottery awards a war goody, the collection board that opens for it is not set up the way a normal popup is. It is simply switched on, with args that carry only the collection and goody indices. The goodies' lock and "new" marks never get refreshed, and the board's OK and back handlers send a message to a target that the lottery never supplies. Closing the board should hand control back to the lottery, so its next tap closes it. Boards opened from the results panel must still call their target back.

Right now PopupLotteryBFF.WarGoodyHasBeenEarned unsubscribes itself, sets the collection board's args to just the collection index and the goody index, and calls SetActive(true) on the board's game object. That skips the popup's own show path, so ShowPopup never runs and the goodies never get their lock sprites and "new" labels set for the goody just earned. WarGoodyCollectionPopupBFF's args comment already expects four values: collection index, goody index, target and method name. Both OnClickOk and OnBackActionCalled end by calling _target.SendMessage(_targetFunctionName). With no target the board can't close cleanly, and the lottery underneath stays blocked.

My fix is to have the lottery pass four args, with null for the target and method name, and open the board through Show() like any other popup. The board then accepts a null target by guarding both SendMessage calls. I considered giving the lottery a dummy callback target instead. But nothing needs to happen on the lottery side beyond the board closing, and the popup stack should already hand input back. So "null means nobody to call back" is the simplest contract, and I'll document it in the args comment. The results-panel path still passes a real target and method name, and that must keep working unchanged.

Edge cases are mostly about what the board does on open and close. It should show goody A unlocked and new, and the others locked and not new. The guard must sit in both exit paths, OK and back, or one of them would still throw. I also assume Show() makes the lottery's own tap collider inactive while the board is up and active again afterwards. The test should pin that down rather than take it on trust.

The test for the daily gift flow needs real WarGoodyCollectionPopupBFF boards instead of lottery popups standing in for them. Under the first board it needs goody children B, A, C, each with a "Lock" UISprite and a "New" UILabel. I'll give the lottery a BoxCollider and seed Random so the draw is repeatable.

The test should check these things:
- After the first tap exactly one board is active and the lottery's collider is disabled.
- Locks read false, true, true for A, B, C, and "new" reads true, false, false.
- Invoking the private OnClickOk by reflection hides the board and re-enables the collider, with the lottery still active.
- A further tap closes the lottery.

Finally, I'll add the board through NotificationsManager.AddPopup with a Caller target and method "Ok". After the board's back action, the target should have recorded exactly one "Ok" call, which shows the results-panel callback still fires.